In PowerExportForm, the click handlers for reset and the two profile tips are wired to controls named cmdReset, cmdInfoEditProfile and cmdInfoUserProf. Those names no longer match the form's buttons after a project-wide control renaming. The handlers need to point at the renamed buttons so the form builds and each button still triggers its handler.

ResetForm, ShowProfileTip and ShowSavedProfileTip each hook a button's Click through a Handles clause. ShowProfileTip and ShowSavedProfileTip call DatabaseHelper.ShowTipForUserProfile with InfoToolTip and ReportTypeComboBox. The saved-profile variant passes TimeZoneComboBox as the third argument. The Handles clauses still name cmdReset, cmdInfoEditProfile and cmdInfoUserProf. The same renaming is happening in other forms, such as frmPowerSearchWizard, EnterpriseForm and frmBRWizard, where old names such as cmdReset, quQLp and Editprofile are giving way to new Button names. I'm going to point the three handlers at MoveUpButton, SaveButton and ClearButton. The bodies stay the same, and only the event wiring changes.

Editing the Handles clauses is better than adding AddHandler calls in Load, because every handler here already uses declarative wiring. The new names don't describe what the handlers do; MoveUpButton now resets the form, for example. So I need to check against the designer file that MoveUpButton, SaveButton and ClearButton are declared WithEvents. Otherwise the build fails. I also need to confirm that each one is the button the user actually clicks for that action. A manual check should show that clicking each button runs the reset or shows the right tip, with ReportTypeComboBox or TimeZoneComboBox as the third argument.